The file holding the common installer also carries a container extension helper for giving memory pools a named holding Transform. That helper should no longer live here, so the file holds only the installer, as part of a wider tidy-up of the shared setup code.

Right now this file defines a static extension class next to MellevoCommonInstaller. Its BindMemoryPoolInactiveRoot binds a Transform from a new component on a new GameObject with the given name. It parents that object under the Transform resolved by the id "MemoryPoolInactiveRoot" and caches it, so each pool gets its own child under the shared inactive root. The installer itself does not depend on the helper, so taking the class out leaves only the installer here. The same tidy-up drops a stale SignalsOld import elsewhere and replaces a nested input-provider interface with a standalone one.

I could keep the helper and just move it to the end of the file. But it is a separate concern, and it is probably either unused now or better kept somewhere pool-specific. Before removing it I need to search every caller of BindMemoryPoolInactiveRoot. Any that remain must be rewritten or pointed at a new home, or the build breaks. I also need to check that the "MemoryPoolInactiveRoot" binding that pools resolve still exists wherever it is installed. A check should confirm the project compiles and that despawned pool items still leave the active scene hierarchy.